When a user sets a rebar grid layer's type to None in the edit dialog, that layer still keeps its old mark. A layer without a type should have no mark. The original marks must still be kept, so that other logic can compare old and new marks.

Right now the dialog counts how many layers have a type by comparing cbForegroundType and cbBackgroundType against Resources.None. It uses that count against initialNumberOfRebarGirdType to decide how marks change. A layer switched to None only lowers the count. Its Mark on RebarGridGroup.ForegroundRebarGrid or BackgroundRebarGrid stays as it was, so a grid with no type still carries a stale mark. The comment says the 0-layer and 2-to-1 transitions change no mark. That is true for the other layer, but the cleared layer should lose its own.

The simplest fix is to clear that layer's Mark to string.Empty in the same place the count is taken, as the else branch of each check. The original values are already saved in the older*Mark fields, so any later comparison or renumbering can still use them. I need to look at whether code further down reads the current Mark of a None layer. I also need to check whether an empty mark is written to the drawing correctly. A test should set one layer to None and check that its mark is empty, the other layer's mark is unchanged, and the older mark is kept.